Medical tests can only be given a title today. Labs need to record the normal reference range, a minimum and maximum value, so results can be judged against it. Editing a test is also missing: the update request carries only an id, so the title cannot be changed. Tests should be creatable and editable with a title and normal range, and both should read back correctly.

Right now AddMedicalTestDto holds only Title, and UpdateMedicalTestDto holds only Id, so an update request cannot carry anything to change. The existing service test in ServiceTests only checks that a created test can be fetched (GetByIdAsync returns non-null), that a duplicate title throws BadRequestException, and how the center filter affects listing. I want to add MinNormalValue and MaxNormalValue as decimals on the add DTO and have UpdateMedicalTestDto inherit from AddMedicalTestDto. That way update gets the same editable fields without a second copy of them that could drift. The service's create and update paths, the entity, the read model returned by GetByIdAsync and probably the mapping and persistence all still need a look so that the values flow through end to end.

In the test, I create a test with a range of 70 to 100. Then I assert that GetByIdAsync returns the title and both bounds, not just a non-null object. Next I update the title and set the range to 60 and 110, and read it back again. This pins down that the update actually persists every field. The duplicate-title rejection and the listing assertions stay as they are. Those listing assertions are the single result with FilterCenter, and two results without it.